In GlobalTypeGetter, the static field backing the Assemblies property is spelled "assmblyList". The misspelling makes the type-lookup code harder to read and search. It should be spelled correctly, with no change to the public Assemblies property or to how type lookup behaves.

The private static field `assmblyList` holds the assemblies that GetTypeByFullName searches in list order. The lookup returns the first assembly whose GetType finds the name, or null if none do. The field is referenced in only three places: the getter and setter of `Assemblies`, and the foreach in the lookup. I'll rename it to `assemblyList` in all three. The field is private and static, so outside code can only reach it through `Assemblies`, which keeps its name and signature. Callers are unaffected.

The other approach the code suggests is to drop the field and make `Assemblies` an auto-property. I'm not doing that here, because this pass is about spelling only. The existing behaviour stays as it is: first match wins, and a null list still throws NullReferenceException. In other files the same pass is renaming `sours` and `node1`. A test would only need to confirm that assigning `Assemblies` and resolving a known type name returns the same result as before.